When a method sets emission channel 1 to zero order, the driver process already predicts a zero expected trace for that channel. The method editing form, though, still predicts a trace from the stored emission wavelength, such as 450. It should predict the same zero trace as the process, so what users see in the form matches the actual run.

In the method form's code, the expected-trace parameters always take general.EmissionWavelength1ch for the first entry of param.EmWavelength, with channels 2 to 4 after it. So with EmissionWavelength1_ZeroOrder true and a wavelength of 450, the form predicts a trace as if 450 were in use. The process side already gives zero for this case, as the existing test shows. The fix is to pass 0 for channel 1 when the zero-order flag is set, and otherwise the usual value. I do this only where the trace parameter is built. The stored EmissionWavelength1 stays as is, and the test confirms the process still reports "450" afterwards. Only channel 1 gets this check here. Whether the other channels have zero-order flags still needs a look.

For the test, I extend the existing zero-order case. I build a MethodUI, record what UpdateExpectedTrace reports for each channel, and feed it the same config and method XML. Then I check that the first value of trace 2 is 0, as it is for the process.